The snap-mode enumeration has a separate GeometricCenter mode on bit 16384. The library does not want a distinct geometric-center running snap. The viewer's kOsModeGeom name should still resolve, but to the existing Quick mode, so bit 16384 is no longer claimed as a snap mode.

Right now the flags enum defines GeometricCenter = 16384, and the viewer-facing alias kOsModeGeom points at it, while the other k-prefixed names alias the canonical members. I want to drop GeometricCenter and point kOsModeGeom at Quick instead. I keep the alias rather than deleting it, because the comment says the viewer reads these names, so removing it would break that consumer. Mapping it to Quick, which is already declared earlier in the enum, means no new bit is introduced. CIR2P3P stays at 32768 and is still noted as not a running object snap.

Every reference to GeometricCenter elsewhere probably has to be updated, likely to Quick or removed. Saved settings or masks that set bit 16384 will no longer match any named member, so I need to check how they are parsed or displayed. Tests should check that kOsModeGeom equals Quick, that no named member has the value 16384, and that CIR2P3P keeps 32768.